The email-address validation routine converts the same address to Punycode twice on every check: once to build the address with its display name, and again for the check that rejects stray spaces. Each address should be converted only once. Validation results must stay exactly the same.

Right now the validation method calls MailAddressStringToPunycode(address) for the MailAddress that carries the displayName. It then calls it again for the bare MailAddress whose formatted string is trimmed and checked for a space. Both calls get the same input. So the second call is repeated work, and it also makes the reader confirm that both checks really look at the same converted string. I'll convert once into a local, asciiAddress, and pass it to both constructors. I'm keeping the two MailAddress constructions as they are, because the space check deliberately formats the address without the display name. Merging the two would change what gets checked.

A small point: if the conversion throws, it now throws before either constructor runs. That is the same place the first call threw before, so the surrounding try behaves the same. The conversion is probably deterministic, but it's worth a quick look to be sure it has no side effects that relied on running twice. A test should pin down that an IDN address validates, that one with an inner space fails, and that a display name doesn't change the outcome.